In the file-loading queue class, the locals that hold a queued load step are named `_struct` and `_func`. Those names look like private fields and say nothing about what the value is. They should be renamed so the enqueue and dequeue code reads clearly, and behaviour must stay exactly as it is.

When a load is requested, the enqueue method builds a CoroutineStruct from the relative path and callbacks and puts it on coroutineQueue. The local holding it is `_struct`, which names its kind, not its role. The dequeue path first stops any running step, then, if coroutineQueue.Count is above zero, pulls the next item into `_func` and starts its LoadFileCoroutine as runningCoroutine. `_func` is misleading because the item is the struct, not a function. The leading underscore also reads like a field convention in C#, so a reader may think these are members.

I'll use one name, `step`, in both places. It matches the existing doc comment's talk of "any running step" and ties enqueue and dequeue together. Each local is scoped to its own method, so reusing the name cannot clash. This is a rename only: the constructor arguments, the Count check, the queue order and the StartCoroutine call all stay the same. No test needs to change. The existing load-order behaviour should still pass.